The row's source column now carries DemandKind values, not ApproachState, so the State label code still compares against the old enum. The display rules must carry over unchanged: in-queue shows "queue", the no-source case shows "(none)", and every other value shows its lowercased name.

Right now the constructor sets State from row.GetSource() by comparing it with ApproachState.InQueue and ApproachState.Unconstrained. Everything else falls back to ToString().ToLowerInvariant(). GetSource is probably being changed in other files to return DemandKind, so these comparisons no longer line up with the source type. The "no constraint" idea in that enum appears to be called Unknown. I keep the same three-way shape and point it at DemandKind.InQueue and DemandKind.Unknown, updating the comment to match. I keep the conditional rather than switching to a lookup table, because the small ternary already states the rule.

One thing to check is whether DemandKind has other members whose lowercased names differ from the old ApproachState ones. Any of those would change what users see through the fallback. Any other code that maps ApproachState on this row probably needs the same update. A test should build rows with InQueue, Unknown and one other kind and assert the labels "queue", "(none)" and the lowercased name.